When the app launches the updater or another external program, it sets the new process's working directory to the executable's full file path instead of the folder it lives in. The launched program should start with its own directory as the working directory, so relative paths it resolves behave correctly. While here, drop unused using directives.

Right now both launch sites build a ProcessStartInfo from fileName and param, turn on UseShellExecute, and then assign fileName itself to WorkingDirectory. A working directory has to be a folder, so handing it a path that ends in the .exe name is wrong. Depending on how the shell treats it, the start may fail or the child may run with an unexpected current directory. Either way, anything the updater opens by relative path could resolve to the wrong place. The fix is to pass Path.GetDirectoryName(fileName) in both places. System.IO is already imported, so nothing else is needed for that.

I am not hardcoding the app's own base directory, because the executable may live somewhere else. One edge case: if fileName is a bare name with no folder, GetDirectoryName returns an empty string. That probably falls back to the current directory, which is acceptable. I'll also remove the unused usings: Concurrent, Drawing, Imaging, Cryptography and the community keyboard namespace.

A test should check that a launched process's working directory equals the parent folder of fileName, and that OnExit still runs before p.Start().